Invoicing selected lines in the billing grid goes wrong in two ways. When the grid has no current cell, recording the cursor position before a reload throws instead of carrying on. When several rows are selected, the per-line invoicing check is applied to the wrong grid rows. I want the right rows checked, and the no-current-cell case handled quietly, so users can bill the lines they picked.

GetCurrentRowAndCurrentColumnFrm reads grdDataGrid.CurrentCell.ColumnIndex and RowIndex with no guard. Its own comment admits it assumes a current cell exists. After a selection change or a reload, CurrentCell can be null, and the method then throws a null reference. I'll return early when CurrentCell is null and update the comment. That leaves lColumnIndexCurrentCell and lRowIndexCurrentCell holding whatever they held before. ReloadGridFactAnpAfterRecordFrm still needs a look to confirm it copes with stale or default values.

In the selected-rows branch, bTesterOneLineForForFacturerAnp01 receives lNullZero(vlNoEnregLigne) as a row index. That value is probably a position within the selection, not a grid row index, so the wrong row gets tested. I'll pass grdDataGrid.SelectedRows[that position].Index so the callee gets the real grid row. The other branch, taken when the grid has rows, stays as it is. I still need to check that vlNoEnregLigne stays below SelectedRows.Count. A test should select non-contiguous rows and confirm each one is tested by its grid index. A second test should call the cursor-recording method with no current cell and expect no exception.